The game no longer builds against the current XNA-style framework. The main menu screen still refers to colours in a graphics namespace that no longer has them, so the project fails to compile before the game can even start. The menu should build and look the same as before: a black clear, the background drawn untinted, and the "Credits" and "Exit" buttons in wheat. This matters because the menu is the bottom screen of the start-up stack, and the game cannot start without it.

The main menu builds its buttons with `Microsoft.Xna.Framework.Graphics.Color.Wheat`. In `Draw` it clears to `Graphics.Color.Black` and draws the background with `Graphics.Color.White`. The current framework keeps `Color` in `Microsoft.Xna.Framework` itself, which is how the rest of the port already uses it, for example `GraphicsDevice.Clear(Color.Black)` in the game class. So these fully qualified names no longer resolve. The fix is to point each one at `Microsoft.Xna.Framework.Color`. I keep the file's existing habit of full qualification rather than adding a using directive, because that keeps the edit small and matches the surrounding lines. The named colours are the same values, so nothing should change on screen. `SpriteEffects` really does stay in the graphics namespace, so that reference stays as it is.

Other things still need a look. `MenuButton` takes a colour in its constructor, and its parameter type probably has to move to the same `Color`, or the calls will not match. Any other screens that use the old namespace need the same change. Blending now defaults to premultiplied alpha, but the colours here are fully opaque, so the menu should look the same. A test should show that the start stack has `MainMenuScreen` at the bottom and that escaping out of the intro leaves the story above it. A test that runs a frame with the menu on top would also catch any draw path that still fails.